Picking a language in the language dialog has no effect on windows opened afterwards. A newly opened About box still shows the old language until the application restarts. The chosen language should apply right away to every window opened after the choice. A language name that is not a real culture should never make the app fail.

Today `SetLanguage` writes the new value into the config file and calls `ConfigurationManager.RefreshSection("appSettings")`. It then clears `_instance` so the text table reloads. But `Language` reads `ConfigurationManager.AppSettings["Language"]`. Probably the saved file and the one `AppSettings` reads do not line up, or the refresh is not reliable, so the reload picks up the old table. Rather than depend on the configuration layer, I'll keep the chosen language in a static field, `_language`. `Language` checks it first, then the app setting, then "en". The config write stays in place so the choice still persists. The refresh call is no longer needed.

A table file can be named after something that is not a culture. `SetLanguageByCurrentOption` would then throw `CultureNotFoundException`, so I'll catch it and leave the UI culture unchanged. The test should select "de" in `LanguageUpdateDialog` with a temporary de.txt table, click its button, and check that a fresh `AboutBox` title is translated. It must reset to "en" and delete the table afterwards.